The log window doesn't reliably show what the application logger wrote: an error logged through AppLogger may not appear in a freshly opened LoggingWindow's text. Users need the window to reflect logged messages so they can diagnose problems, and that should be covered by a regression test.

The test class already covers workflow image helpers like TrimUnusedImages, but nothing checks that AppLogger.LogMessage output reaches the LoggingWindow. I want a test that logs a message under LoggingCategory.Error and then asserts that a new LoggingWindow's LogText contains it. Whether the window reads a shared log file, an in-memory buffer or something else still needs a look; the test should hold regardless, and any fix to the logger or window belongs in that code, not here.

To keep the assertion independent of whatever else has been logged during the run, I use a Guid string as the message, so Assert.Contains can only match this entry. That needs a using for System. I construct the window after logging, which pins down that existing log content is loaded when the window opens, not just messages arriving while it is open. If LoggingWindow needs a UI thread or a dispatcher to construct, the test may need adjusting, which is probably worth checking.